The helpers in this namespace that open up a file or directory to the "Everyone" group currently grant full control. Other users can then modify, delete, or change permissions on files the application relies on. Everyone should get only the access they need: reading files, and reading and traversing directories.

Right now both methods build a world SID from WellKnownSidType.WorldSid, read the existing ACL, call CanonicalizeDacl, and add an Allow rule with FileSystemRights.FullControl before writing the ACL back. Full control gives Everyone write, delete, ChangePermissions and TakeOwnership. I want to narrow only the rights value. Files get FileSystemRights.Read. Directories get ReadAndExecute, because traversing a folder needs the execute/traverse bit, and Read alone would block navigation. The canonicalize step, the Allow type and the exception handling stay as they are.

AddAccessRule merges with any existing Allow entry for the same SID, so an Everyone FullControl entry already present would probably stay in place. I need to check whether callers expect this helper to reset permissions or only add them. I should also check whether any caller relies on Everyone being able to write, such as shared config or log locations. A test should set ACLs on a temp file and a temp directory, then assert that the Everyone rule holds exactly Read or ReadAndExecute and that no write or delete rights are present.